Several switch statements compare against measuring-type names that probably no longer match what `ZalvarenSubDeviceId.MeasuringTypes` defines. The measurement-type lookup here needs to use the enum's current members, so the project builds and the types that have no ID still get no ID.

This method switches on the device's measuring type and fills in `measTypeId`. In the branch above, a `SubDeviceType` of "160770" gives "MODBUS" and "160820" gives "DIS80". The last group of labels (dv260, axpert, plics, btUni) only breaks, so `measTypeId` keeps its initial value for those types. Those names probably do not line up with the enum any more. The same clean-up in sibling files maps old names to puls, flex, son, cap, barRel, barDif, Met6xx and proTrac.

I will keep an explicit no-op group and not drop the labels in favour of a default. It documents which types deliberately get no measurement ID. The no-ID types in the current enum seem to be `undefined`, `USB`, `iotTerminal` and `Ble`, but I still need to confirm that mapping. I also need to check that none of these values already appears as a label elsewhere in this switch, because a duplicate case would not compile.

A test should cover two things:
- each of these four types returns `measTypeId` unchanged;
- the MODBUS and DIS80 lookups still behave as before.